The open-order query handler in the select-function screen casts its JSON results to IList and IDictionary even though the values already have those types. The casts add noise. I want them gone, with paging and the open-order list behaving exactly as they do now.

The handler reads check["OpenOrders"] and check["Page"] and assigns them to IList and IDictionary locals, with an explicit cast on each. The indexer probably returns a JsonData, and JsonData probably implements those interfaces. If so, the assignment works through an implicit reference conversion and the cast does nothing at runtime. Dropping it changes no behaviour. A missing key or a value of the wrong shape still fails at the same point as before: the indexer, or the later Count and PageIndex reads. The empty catch around the row loop is left alone.

The same sweep is happening in other files. It drops casts on JsonData lookups and int-to-int casts on Read calls and length constants. Before relying on the implicit conversion here, I should confirm that JsonData really implements IList and IDictionary; otherwise the build breaks. A test should check that a response with OpenOrders and Page still fills the grid and sets pageIndexLabel to the same PageIndex value.